In BackViewLevel's OnLevelEnd, the shared trophy value gets saved into a local with a meaningless name before the back-view value is swapped in, and then restored afterwards. The name should say what the variable holds, so the swap-and-restore logic reads clearly to future maintainers.

Right now OnLevelEnd copies ProgressTracker.progressTracker.trophyPieceValue into a local called tempHolder. It then writes backViewTrophyValue into that shared field, calls base.OnLevelEnd so the inherited end-of-level logic credits the back-view value, and writes the saved value back. Last, it calls obstacleManager.StartExitingPhase. The behaviour is fine. The problem is the name: tempHolder hides that this is the normal trophy value that other levels depend on, and that is the whole reason for restoring it.

I'm renaming it to normalTrophyValue and changing nothing else. The save, the override, the base call, the restore and the exit-phase call all stay in the same order, so behaviour is identical and no new test is needed. An existing test, if there is one, would still check that trophyPieceValue comes back to its earlier value after OnLevelEnd. I might consider a try/finally around the base call, but that would change behaviour and is outside a rename.